The UI button handlers all play their click sound by passing the bare number 20 to AudioManager. That number says nothing about which sound it is, and it would have to be hunted down everywhere if the sound list ever changed. Click sounds should be referred to by a readable name. Players should hear the same sound as today.

In the skin-trial panel, BtnBackClick and BtnShiYongCilck each start with AudioManager.Instance.PlaySound(20). The same literal 20 appears in nearly every button handler across the UI: item cells, the red packet, fail, car, main, game and all-skin panels. PlaySound takes an int, and 20 is probably an index into a sound list, so the meaning lives only in the number. I want to refer to it through the YLZJ_EasySound enum's clickSound member, cast to int. That needs no change to AudioManager's signature. It also avoids a local constant per file, which would still scatter the value around.

The cast only keeps the current behavior if clickSound really has the value 20. That needs a check, because a wrong value would quietly play a different sound or go out of range. The rest of each handler stays as it is: hiding the panel, calling ShowBtn, and the OpenAd callback. Every PlaySound(20) in the other UI scripts gets the same replacement so nothing is left with the bare number. A test should check that (int)YLZJ_EasySound.clickSound equals 20 and that the back button still plays that sound.